When a player reopens the multi-product lobby from the game lobby or the profile and picks a sport, that choice is not saved, so the app loses track of the selected league later. The pick should be saved the same way in every path.

When the previous scene is GameLobby or UserProfile, the sport-select handler reuses the session and sets ViewController.pInstance.CurrState to GameLobby directly. The chosen LeagueName is never written anywhere. The other branch goes through the sports-id request, so there the league presumably is recorded. GotoGameLobby already exists for the move to the lobby: it hides the StatusDialog and switches state. I'll route the direct branch through GotoGameLobby and have that method write LeagueName to PlayerPrefs under Constants.MP_SPORTS_NAME. Then any caller that reaches the lobby this way stores the league, not just this one branch. A side effect is that the direct branch now also hides the StatusDialog, which should be harmless. I still need to check what other callers pass to GotoGameLobby.

The returning-guest test should stop writing the league into the prefs file by hand. Instead it should get there by play: log in as a guest, press Escape, open the multi-product lobby and click NFL's go button. The NFL league should then be stored and picked up on the next server.